The code spells out "no ID" as a bare -99 everywhere. Examples are the event target when no event is in progress, the actor slots missing from the world-actor lookup, the selected unit, the selected overworld action, and unit overlays and hover targeting in combat. Each site repeats the literal and compares against it on its own, so one mistyped or drifting value would silently break a check somewhere else. Every site should use a single shared "invalid ID" sentinel that is clearly named, so the meaning is explicit and stays consistent. Behaviour should not change.

In this file, the event step entry path builds its target the same way in two places, around the step-entry logging and again before the music update. When overworld.hasEventInProgress is true, targetID is taken from eventInProgress.targetOverworldID. Otherwise it is -99. targetOverworld is looked up only when targetID differs from -99, and is null otherwise. The actor, unit and pilot loops do something similar. Each one reads worldActorPersistentIDs for the actor key and falls back to -99 when the key is missing. The comments say such a slot is still drawn with dashes and gray.

The value -99 means "nothing" across several systems. Some sites produce it, such as OnDetailsClosed resetting overworldActionIDSelected and OnUnitHoverEnd calling CombatUITargeting.OnWorldUI. Other sites consume it, such as OnSelectedUnitChange deciding entryMode. These sites only agree because each one happens to type the same number. Nothing ties them together, and a reader has to know the convention to understand the code. I want every one of them to go through IDUtility.invalidID. IDUtility already hosts the lookups these sites call, like GetOverworldEntity and GetLinkedPersistentEntity, so it is the natural home for the sentinel. A local constant in each file would give the value a name, but it would still leave each file free to drift. Nullable ints or bool-plus-out patterns would force signature changes, for example to OnWorldUI(int) and OnSelectedUnitChange(int), and to the dictionaries keyed by combat ID. That is far more churn than a naming cleanup justifies.

The sentinel must keep the value -99 exactly, because other code may still compare against the literal. Targets stored in eventInProgress.targetOverworldID are an example: something else probably writes -99 there, and that still needs a look. The overlay code uses the sentinel as a dictionary key guard through ins.overlays.ContainsKey(combatID). That stays correct only as long as no real combat ID equals the sentinel. The comment on overworldActionIDSelected already warns the value must stay outside the range of real action IDs. If invalidID is a const, it can also serve in any switch or default-parameter positions later. The existing comments that say "-99" stay accurate as long as the value is unchanged.

Besides the five places in this file, the same substitution applies to the selected-unit panel, the overworld process view, and the combat unit overlay helpers. I should also search the project for any remaining raw -99 that means "no ID", for example the code that writes targetOverworldID, so that producers and consumers move together. Any -99 that means something else must be left alone.

A test should confirm that the sentinel equals -99. With no event in progress, the target overworld should resolve to null. A missing actor key should yield the sentinel and the placeholder display. Closing the details view should leave overworldActionIDSelected at the sentinel. Hovering the selected or an inactive unit should pass the sentinel to OnWorldUI. Behaviour before and after should be identical.